Some local variable names in the Industry product module mislead readers. One list holds the child categories of an industry, and one column is named for a translation but carries the IndustryID. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The bottom-node check looks up every Industry whose ParentID equals the given id. It returns false when that list is non-empty. The list is named IndustrytInfo, which is misspelled and hides the fact that these are children. I'll call it children so the check reads as "has no children." In the attribute-to-table builder, the column made from productAttribute.IndustryID is named TransName. That name appears to come from a neighbouring branch and makes the block look like it handles a translated name. I'll name it IndustryID, to match the other branches that name each column after its field.

This is a pure rename, so the criteria, the empty-string guard and the column type all stay the same. In the related module, the same cleanup replaces temp with state and num with lastHyphen. A test is mostly a regression guard: the leaf check should still return true and false as before, and the table columns should be unchanged.